When the map is cut into tiles, any child that lies outside every tile stops the sorting. Children after it are never moved into their tiles. Every child that falls inside a tile should end up under that tile. Only children outside all tiles should stay on the map.

The loop runs once per original child and always reads `transform.GetChild(0)`. That works only while every child gets reparented, because each move shifts the next child into index 0. When the child at index 0 fits no tile in `pool`, it stays at index 0. Every later pass then tests that same child again, so the children behind it are never tried and stay on the map.

I keep a count of children that have been passed over. Each pass reads the child at that index, and the count goes up only if the child's parent is still `transform` after the search through `pool`. Each pass then either moves one child out of the list or steps past one, so the original `childCount` passes still reach every child exactly once. I also read the child once per pass instead of calling `GetChild` again for the check and the move. A test should put an outside child first and inside children after it. It should check that every inside child moves to its tile and the outside one stays.